The main window no longer lines up with the shared JalteNex enumerations. It refers to dialog-message, spectrum-origin and mode values under names that do not match the current ones. The administrator password prompt is tied to the wrong application mode: it should guard the preferences only in student mode when UseMotPasse is on. Please align these references so the window builds and behaves correctly. That includes the post-preferences refresh and labelling NMR exercises as simulated or experimental.

Right now, after the preferences dialog closes, the window sends a refresh DlogMessage called rafraichissement. The NMR exercise-creation path switches on ORIGINE_SPECTRE.simule and ORIGINE_SPECTRE.experimental to pick "RMNSimule" or "RMNExp", and falls back to "RMN". dlogAskMotPasse returns true immediately unless the mode is JalteNex.MODE.Recherche and UseMotPasse is set. The view models are moving to one consistent naming scheme at the same time, such as dlogAbout, dlogGrapheOptions and dlogLoadFichier in place of a raw (DlogMessage)98 cast. The old names here probably no longer resolve against the enums as they stand.

I'll map each reference to its counterpart. The refresh becomes DlogMessage.ModeChange. The simulated origin becomes SIMULATION, and the experimental one becomes NUMERISE, since an experimental spectrum here is a digitised one. The password check compares against MODE.ELEVE, because the point of the prompt is to keep students out of the preferences. I'll update its comment to match. I'm using named members rather than numeric casts, so the code follows any reordering of the enums. The default "RMN" branch stays as it is for any other origin.

Other things to check. Whatever receives ModeChange should still react the way the old refresh did. It also still has to see the edited preference values, since the view model is released only after the send. The receiver for the new dlogPreferences message from the main view model probably lands in parseDlog and needs the same password gate. Tests should pin down four things: the prompt appears only for ELEVE with UseMotPasse true; cancelling returns false; each ORIGINE_SPECTRE value yields the right source string; and the refresh is sent after preferences close.